The expression classes here no longer line up with the rest of the expression layer, so they fail to build or misbehave. Reference visiting, building the object and member sides of a member access, and the type-reference expression all need to match the current factory, file field and filter names. Callers that treat a type-reference expression as a SciType also need its canonical text, kind, base type and array rank. An unresolved type should give sensible empty values, not fail, so that analysis over half-resolved code keeps working.

Today `SciExpression.VisitReferences` wraps the caller's visitor in a `ReferenceFilter` bound to `referencedElement` and passes its `Filter` method as the delegate. `MemberAccessExpression` builds its object side from the left of the `BinaryNode` and its member side from the right, both through `ExpressionFactory.Create` with `OwnerFile`. The sibling classes I'm bringing in line (function calls, argument, type cast, declarations) build through `ExpressionFactory.CreateExpression` with the `sciFile` field, or `SciFile` in declarations. So I'll switch these two call sites to the same entry point. The member side keeps receiving `argListFactory` and the object side keeps not receiving it, which the existing comment relies on. For the filter, the method to hand over is probably `ReferenceFilter.Visit`. I still need to check that its signature matches `SciReferenceVisitor` and that it keeps only references to `referencedElement`.

`TypeReferenceExpression` already implements `SciType.GetCanonicalText` explicitly and returns an empty string for an unresolved type. The `SciType` properties are still missing. I'll make `CanonicalText` call `GetCanonicalText` so there is one code path and the empty-string rule holds for both. `Kind`, `BaseType` and `ArrayRank` delegate to `referencedType`. When it is null they fall back to `default(SciTypeKind)`, null and 0. I could throw on an unresolved type instead, but that would break the no-null, no-throw behaviour `GetCanonicalText` already sets, and it would make callers guard every read.

Tests should check several things. An unresolved type reference gives empty canonical text, the default kind, a null base type and rank 0. A resolved one reports exactly what its referenced type reports. A member access still yields both sides, and a call on the member side still gets its arguments. `VisitReferences` reports only references to the requested element.